The partner the game runs for should come only from the GAME_PARTNER environment variable, falling back to Facebook. Today a stale "partner" PlayerPrefs value silently overrides the default, so builds can run for the wrong partner. Stored preferences should never decide this setting.

Right now ReadPartner first reads GAME_PARTNER. If that is empty, it falls back to PlayerPrefs.GetString("partner"), and only when both are empty does it return DefaultPartner. That middle step means a value saved on a device earlier keeps taking effect. It is invisible to whoever configures the run, and it outranks the documented default. I am dropping the PlayerPrefs lookup entirely rather than, say, reordering it after the default. Reordering would make no sense, since the default always yields a value. The setting should have one explicit source. The summary comment needs to say "environment variable, else Facebook". The same change is going into ServerSetup for its "server" key, whose AddressPrefsKey constant goes away, so the two settings behave alike.

Edge cases: a device that still has "partner" stored now gets Facebook unless GAME_PARTNER is set. Anything that writes or relies on that pref probably needs a look. The UnityEngine using may be unused afterwards. A test should pin that with GAME_PARTNER unset and a "partner" pref present, ReadPartner returns DefaultPartner.